The test's cleanup closes the connect loading dialog at once. Now that the test environment ships the real dialog views, the dialog may still be loading at that moment. Cleanup should let it finish loading before hiding it, so the teardown behaves as it does in the game and stays reliable.

In the finally block, the test currently resets NetworkManager and immediately calls SetVisible(false, "") on the LoadingDialog singleton. After that it pumps five frames of EngineLoop and UIManager before stopping the server and restoring Application.dataPath. The fixture setup now copies the Data/ui views into the test root, so a dialog shown during the connect really loads its view. Closing it mid-load is probably a state the game never reaches, and it could leave a half-loaded view behind for the frames that follow.

My plan is to hold the dialog in a local and pump frames while it is visible and not yet Prepared, then hide it. The loop is capped at 200 iterations so a dialog that never prepares cannot hang teardown. If the dialog was never shown, the loop exits at once. I keep the existing five-frame pump after the hide. A test should check that teardown finishes and that the next test starts with the dialog hidden.